Paging through search results on the room search pages is broken. Clicking "next" loses the search that was just run, so page two never shows the rest of the matches. Paging should stay within the same search, so users can reach every result beyond the first page.

Today doPaging on the room search pages reads the page index from the "Page" query string. Prev, Next, First and Last each call Response.Redirect with a new "?Page=" URL. That redirect is a fresh GET, so the posted search fields are gone. The next render is therefore not a continuation of the search that was run, and the later results are never shown. I keep the index in ViewState instead. A new search resets it to 0 when it finds rows. The paging handlers set it and call doPaging directly rather than redirecting. Carrying the criteria in the query string is the other route, but it would leak every filter into the URL. The existing Catch still falls back to page 0.

For this member test I add users that share a company name. The first search page should not list Member, and posting __EVENTTARGET=btnNext should show it. The news test on the admin side should check that page two both contains the sixth item and leaves out the first.